Several beep-tone adjustments, including the power-on tone's frequency, don't say which CROS/BiCROS device types they can be set on. Their sibling beep-tone adjustments already declare this. Without the declaration, device-type filtering treats these tones inconsistently. They should report the same supported device types as their siblings: hearing-aid-only and BiCROS.

Right now HIAPowerOnBeepTonesFrequencyAdjustment derives from HIABeepTonesFrequencyAdjustmentBase and implements IIndicatorFrequency. Beyond that it has a constructor and supplies its warble frequencies, 1000 and 2000. It never implements ICrosBiCrosAdjustment, so any code that asks which CrosBiCrosDeviceType values an adjustment allows gets nothing from it. The same gap exists on the power-on level and on the phone-alert enabled, frequency and level adjustments. It also exists on the Tatra memory-change and Topaz Two volume-control subclasses. I'm making each one implement the interface, with SupportedCrosDeviceTypes returning HearingAidOnly and Bicros, which matches what the sibling beep-tone adjustments give.

I'm putting the property on each concrete class rather than on a shared base. That keeps the change confined to the tones that need it, and it doesn't change the behaviour of other beep-tone classes that derive from the same bases. If a base class already implements the interface, that needs a look. The set should probably not include any CROS-only device type, because these tones play on the aided side. A test should check that every one of these classes is an ICrosBiCrosAdjustment and reports exactly HearingAidOnly and Bicros.